Printing the "Transfer Certificate (10th)" report for a whole section should list every student in that section, whether or not a TC has been entered for them. Today the listing appears to depend on each student already having a TC entry, because the certificate's serial is tied to one entry per student. A clerk who wants to preview or print certificates for a section first has to go through TC Entry student by student. The register-range option, which adds the students numbered in a range on the register layout, should keep working as it does.

The current test for TransferCertificate_ByStudentOrRegisterRange opens the "TC Entry" form under MNUStudents. It searches each of the two new students, confirms, and clicks BTN_AddClass before it asks for the report. Its own comment gives the reason: the certificate's SNo, the TC serial, is one per student of a listing. The report then runs for a single student, A1, and the test checks one row. So the test never covers a section run over students with no TC entry, and that is exactly the case that needs to work. The probable cause is that the report's data source links the student rows to the TC entries, so students without an entry drop out. The column named SNo also looks like a plain row number, which hides that it holds the TC serial.

I want the section listing to come straight from the section's students and keep the TC serial as a separate value, possibly empty. I also want that column renamed TCSerialNo in the TransferCertificate data. The 12th-certificate assertion in the student report tests must then read TCSerialNo instead of SNo. The report definition's field bindings probably need the same rename, and I still need to check them.

In the test, I drop the TC Entry step and search by Sec instead of A1. I assert that the rows, as "AdmissionNo CertificateDate" strings and ordered so that row order does not matter, are exactly A1 and A2, both dated 15/12/2026. Section names come from Gui.Unique, so the old filter on the Section field is no longer needed. The register-range half of the test stays as it is.